Every page load in the Android web view is reported to the app as successful, even when the page failed to load or the server returned an error. The app, and tests driving it, need the navigated event to report failed loads as failures.

Right now the web view client's OnPageFinished always builds the WebNavigatedEventArgs with WebNavigationResult.Success. Android still calls OnPageFinished after a load error or an HTTP error, so the Forms element cannot tell a broken page from a good one. Android reports those errors earlier, through OnReceivedError and OnReceivedHttpError, which are separate from the finish callback.

My plan is to override both error callbacks and have them mark the current load as failed in a field. OnPageFinished then sends that result and resets the field to Success, so one failed load does not mark the next one. I would rather have the finish callback report the outcome than raise a Navigated event from the error callbacks, because the element should still get exactly one event per load. One edge case: both callbacks fire for any resource request, not only the main frame, so a failed subresource probably marks the whole page as a failure. A test should show that a good page reports Success, an error page reports Failure, and a good page loaded after a failed one reports Success again.